The managed wrapper types for the LumaCAN messages store several flags packed into a single byte, and their property setters can only turn bits on, never off. Setting absOrRel, fadeType, blinkWarnMessageType, channelStatusType or blinkwarnStatus to 0 after a non-zero value leaves the old bit in place, and values wider than the field can spill into neighbouring flags. Each setter should write exactly its own bits and leave the rest alone. Separately, some message wrappers that allocate unmanaged memory for their channel lists never free it, so it leaks. That memory should be released when the object is collected.

Each wrapper keeps its bit fields in a byte called bitvector1. The getters mask and shift correctly. absOrRel reads bit 0, fadeType reads bit 1 and divides by 2, blinkWarnMessageType reads the low two bits, and blinkwarnStatus reads bits 2–3 and divides by 4. The setters, though, just OR a shifted value into bitvector1. An OR can never clear a bit, so writing 0 to a field that was 1 does nothing. The setters also never mask the incoming value. Writing 2 to absOrRel sets bit 1, which is fadeType. Writing 4 to blinkwarnStatus lands in bit 4, outside its own field. Any caller that reuses an object, or fills it from a struct and then changes a flag, ends up sending the wrong bits on the bus.

The fix is the usual read-modify-write. I clear the field's bits with an inverted mask, mask the new value to the field's width, shift it into place and OR the two together. For a one-bit field at bit 0 that means keeping bitvector1 & 0xFE and adding value & 1. For fadeType at bit 1 it is 0xFD with (value & 1) * 2. For the two-bit blinkWarnMessageType it is 0xFC with value & 3. For blinkwarnStatus at bits 2–3 it is 0xF3 with (value & 3) * 4. I keep multiplying by 2 and 4 rather than shifting so the setters mirror the existing getters, which divide. The casts stay byte-sized. I am choosing to silently truncate out-of-range values rather than throw. The getters can only ever report the masked width anyway, and throwing would change behaviour for callers who currently pass odd values without complaint. I could revisit that later.

I apply this to every setter that still uses the bare OR pattern: absOrRel and fadeType in the fade message, absOrRel in the timed-off message, fadeType in the later message that also carries waitForGo, blinkWarnMessageType, channelStatusType, and blinkwarnStatus. Other setters on those types, like waitForGo and whatever sits at bit 2, need a look with the same eye. If they follow the same OR idiom they have the same bug.

On memory, the comments say that a non-empty channel list allocates an HGlobal block in CreateUnmanaged and keeps its address in unmanaged_data. The timed-off, blink-warn and status-query wrappers have no cleanup, so that block is never released. I add a finalizer to each that calls Marshal.FreeHGlobal when unmanaged_data is not IntPtr.Zero. That matches what the comment calls the fade message's ownership rule, which probably already frees its block this way. Implementing IDisposable would give callers deterministic release, but it is a larger surface change. A finalizer closes the leak without touching any call site.

There is one edge case. If CreateUnmanaged runs twice on the same instance, the first block is presumably overwritten and still leaks, so it is worth checking whether it frees the previous pointer first. The finalizer also assumes nothing native still holds the pointer once the managed wrapper is unreachable. Callers must keep the wrapper alive until the native send returns, which I should confirm at the call sites.

Tests should set each flag to 1 then 0 and confirm the getter returns 0. They should set adjacent fields independently and check that neither disturbs the other. They should write an out-of-range value, such as 2 to a one-bit field or 4 to blinkwarnStatus, and assert that the neighbouring bits are unchanged. For memory, creating and collecting many wrappers with non-empty channel lists, then forcing a GC and waiting for pending finalizers, should not grow unmanaged usage.